The Dpni plug-in class is now part of the build, so the pipework test fixture can no longer load the plug-in file through the plug-in service. Those tests still need the plug-in's commands in the interpreter, without building the plug-in class again or depending on which test runs first.

Today the fixture setup calls PluginService.LoadPlugins on the Dpni plug-in file, using a container that only has IUiServices and the CommandInterpreter. That worked because the plug-in class was left out of the build. LoadPlugins then built nothing, but the file still ended up in the process, so RegisterAllCommandsViaReflection found its commands. Now LoadPlugins builds the plug-in class. DpniPluginTests has to register two event aggregators, a docking manager, a perspective controller, a licence service and other services to do that. Here it would fail for lack of those services, or build the class a second time in the same process.

I could copy those mock registrations into this fixture. But the plug-in class is meant to be built once a process, in DpniPluginTests, and building it twice is probably unsafe. This fixture only needs the commands, so I load the file into the process with Assembly.LoadFrom on the same path. Then RegisterAllCommandsViaReflection runs as before. Nothing here builds the class, so test order does not matter. I still need to check the usings for Path and Assembly. The fixture's existing command tests should show the commands still resolve.